The code that builds the F1–F12 key buttons in the remote control client is hard to read. The scale factor is called `xy`, which says nothing about what it is. The loop variable for every function key is called `F1`, even when it holds F7 or F12, and that is easy to confuse with the real first key and with `panelF1`. The rest of the file names things in German (`buttonZurück`, `panelF1`, German comments). Please give these two names clear ones that fit that style. Layout, sizes, labels, tags and click handling must stay exactly as they are.

This block computes a factor from `FormMain.getDPI()` divided by 192, because the layout is designed for 192 DPI. It multiplies every designer size by that factor. It then loops `i` from 1 to 12 and creates one `TalneriaButton` per key. Each button is 96×72 design units, white with light-gray pressed color and black border and text, labelled and tagged "F" + i, wired to `talneriaFButton_Click`, and added to `panelF1`. `currentX` advances by one key width. Once it reaches or passes `this.ClientSize.Width`, it resets to 0 and `currentY` moves down one key height. The back button `buttonZurück` goes at (384, 144) scaled, 96×72 scaled.

Nothing here misbehaves. The problem is the names. `xy` only hints that the factor applies to both axes, not that it is a DPI scale. The loop local `F1` is worse: on eleven of twelve iterations it isn't F1 at all. It also sits right next to `panelF1`, so a reader can easily take it for a field or a specific key. The surrounding code uses German identifiers like `buttonZurück`, so I'll use `skalierung` for the factor and `fTaste` for the per-iteration key. I considered names like `scale` or `fKey`, but mixing languages inside one method reads worse than staying consistent with the existing German style.

This is a pure rename inside one method, so every use must switch over: all widths, heights, `currentX`/`currentY` increments and the back-button geometry use the factor, and every property assignment uses the button local. The comments that name the factor also need updating. The one explaining the DPI design, with its examples of 96×72 at 192 DPI and 48×36 at 96 DPI, should mention `skalierung`. So should the wrap comment, which describes five keys per row at a width of 480 and keeps the slot at (384, 144) free for the back button. Rewording them means reflowing the lines, but the content stays the same. Both names are locals, so nothing outside this method should reference them. I'll still search the project for `xy` as an identifier in case another method in the class uses the same name; that one would be a separate variable and should stay untouched.

For edge cases, the casts stay `(int)(96d * skalierung)` and so on, in the same order, so rounding is identical at fractional DPI values like 120 or 144. The wrap condition stays `>=` against `ClientSize.Width`, so row breaks don't move.

A test, or a quick manual check, should confirm behavior is unchanged. At 192 DPI, F1–F5, F6–F10, and F11–F12 fall on three rows. Each key is 96×72 with the expected tag and label, and the back button sits at (384, 144). At 96 DPI, the same arrangement appears at half size with 48×36 keys. Clicking any F key should still reach `talneriaFButton_Click` with the correct tag.